The code that emits a compiled expression method decides the method's name and its descriptor in two separate conditional chains that must stay in step. It then picks the body to compile by comparing the chosen name against string literals. A change to one shape (evaluateItem, iterate, process, effectiveBooleanValue) means editing three places, and a mismatch would only surface as a wrong listing. I want each shape's name and descriptor defined together, and the body chosen from the requested method kind itself. The emitted bytecode must not change. The tracing test over the three shapes should be easier to read.

Right now the generator builds `descriptor` from a ternary chain on `method` (EVALUATE_METHOD, ITERATE_METHOD, then `push`, else boolean). It builds `methodName` from a second chain with the same order. It wraps both in an `AsmMethod` for the `Generator`. Later it switches on `methodName` strings to call compileToItem, compileToIterator or compileToPush, with a default for the rest. The `method` value is already the source of truth, so a round trip through strings adds nothing. It also lets the two chains drift: a reordered branch could pair "iterate" with the Item descriptor and nothing would flag it.

I'll build the `AsmMethod` in one chain, so each branch carries its own name and descriptor, and hand that to the `Generator`. The switch then cases directly on Expression.EVALUATE_METHOD, ITERATE_METHOD and PROCESS_METHOD. This needs those constants to be compile-time constants usable as case labels, which I should confirm. I'm keeping the ternary form rather than a lookup table. `push` is still needed for the outputter local and pushNewMethodInfo/initNewMethod, and it is defined as `method == Expression.PROCESS_METHOD`, so the third branch and the PROCESS case agree. The fallback is unchanged: any value that isn't evaluate, iterate or process still gets effectiveBooleanValue and lands in the default case, as before.

Behaviour should be identical, so the existing listing tests are the guard. In TracingEntersBeforeTheChildAndLeavesAfterIt I'll drop the array splicing of guardedEnter, child and guardedLeave. Instead I'll loop over the shape names "evaluateItem", "iterate" and "process" and pass the full expected sequence inline to Listing.inOrder. That sequence is the isTracing/IFEQ/getTraceListener/enter guard, then "Expression." plus the shape, then the isTracing/IFEQ/leave guard. It checks that each generated method still has the name the test looks up, and that tracing wraps the child call the same way in all three.